Messages passed through RemoveHashes do not come out clean. Hashed database/table pairs are meant to be replaced with readable names and carriage returns dropped. Today a carriage return is wrongly handled as if it were a hashed pair instead of simply being removed. Messages shown to users should have carriage returns stripped and hashed names resolved.

RemoveHashes walks the matches of findColNames and copies the text between matches. When `m.Groups[6].Length == 0` it treats the match as a hashed pair and resolves names from groups 1–4. Counting the capture groups in findColNames, there are only five: two alternatives for the hashed database, two for the table or column, and the `(\r)` alternative last as group 5. Group 6 is probably copied from findNames, which has an extra MySQL alternative. Here group 6 does not exist, so its Length is always 0. Every match, including a lone carriage return, goes into the name-resolution branch with empty database and table values. That is exactly the failure the doc comment warns about: carriage returns resolve as names.

The fix is to test group 5, the real carriage-return group, and to correct the doc comment and inline comment so they name the right index. I am keeping the index-based check rather than switching to named groups so the change stays small, but the comment must warn that adding a group shifts the index. A test should feed a message containing both `\r` and a hashed `db.table` reference. The output should have no carriage return and readable names. A bare `\r` must not produce an empty-name lookup.